Deleting a miscellaneous DMS document does not target the right record. The delete method sends the creator's comments to the database delete procedure instead of the document's identifier. Deletion should act on the specific document by its ID, so users remove exactly what they chose.

DMS_MISC_DOCUMENTSDelete sets up an out parameter PO_RETCODE, then passes one input, PI_CREATOR_COMMENTS, filled from objBE_DMS_MISC_DOCUMENTS.CREATOR_COMMENTS. It then calls DMS_MISC_DOCUMENTS_PKG.DMS_MISC_DOCUMENTS_DELETE_PRC and returns the string from ExecuteNonquery. The summary comment even records that comments are the only input. A free-text comment is not a key. It can be empty or shared by many rows, so the procedure cannot reliably find the intended document. The business entity already carries DOCUMENT_ID, so I send that as PI_DOCUMENT_ID and fix the summary to match.

I keep the out parameter and the call as they are and change only the input. The procedure's parameter list in the package probably needs a look to confirm it expects PI_DOCUMENT_ID. Callers must fill DOCUMENT_ID before calling delete. A test should delete a document by its ID and check that only that row goes, including when other documents share the same comments.